In the record browsing for this entity, keyed by SlcNro, the "next" and "previous" navigation does not actually move. Pressing next or previous leaves the user on the same record, or reports that no record was found. Browsing should land on the nearest record with a higher SlcNro for next and a lower one for previous, and show that key, so users can step through records in order.

In the next-record routine, cursor 23 is opened with the current A147SlcNro. The loop only skips rows whose T003Y25_A147SlcNro equals the current key. The test that follows then sets RcdFound122 only when the row still equals that key. That test can never be true after the loop has run. Even when it is true, it just marks the same key as found and never assigns a new A147SlcNro. The previous-record routine on cursor 24 has the same fault. So navigation either stalls or reports not found.

The fix is to treat the key as ordered. For next, I skip rows with SlcNro at or below the current value. Then I accept the first row that is strictly greater: I copy it into A147SlcNro and push it to the UI with AssignAttri, as the other attribute assignments do, and I set RcdFound122. Previous is the mirror case: skip rows at or above the key, and accept the first one strictly below it. Using <= and >= in the loops instead of == keeps the routine correct even if the cursor returns rows on or below the key, not only rows that start after it. Whether T003Y25 and T003Y26 filter and sort in the matching directions still needs a check. Tests should cover next and previous from a middle record, which should move to the adjacent keys. They should also cover both ends of the range, where RcdFound122 should stay 0.